Traffic cars slow down the wrong way when something is in front of them. An obstacle far ahead brakes a car almost to a stop, while one right in front barely slows it. Braking should get stronger as the obstacle gets closer, so cars keep moving when the path ahead is mostly clear.

In TrafficCar, a forward raycast of length rayWidth runs while the renderer is visible. On a hit, stoppingSpeed is set to maxCarSpeed * (hit.distance / rayWidth), and the comment calls this the slowdown. Because it scales with distance, a hit near the end of the ray gives almost the full maxCarSpeed as slowdown, and a hit close to the bumper gives almost none. That is backwards. I fix it by scaling with the closeness fraction, 1 - hit.distance / rayWidth, and keep the rest of the formula. hit.distance stays within 0..rayWidth, so the factor stays in 0..1. A hit at distance 0 gives the full maxCarSpeed slowdown, and a hit at the ray's end gives none. The comment's example changes from 1.2 to 1.8 (2 of 5 units, maxCarSpeed 3).

How stoppingSpeed feeds the agent's speed, and what the else branch resets it to, still needs a look to confirm the effect on speed. A test should hold a collider a little under rayWidth ahead of a moving car for many steps. It should then check that the NavMeshAgent's speed stays well above zero, at more than maxCarSpeed / 8, and not collapse as it does today.